When probes carry the session, the probe request goes to the wrong address if the configured URL does not end in a slash: the session replaces the URL's last path segment. The session should always be added as one more segment, whether or not the URL ends in '/'.

Today the probe call builds its address with new Uri(url, session) when ProbesCarrySession is set. That is standard relative resolution, so a base such as .../probes loses "probes" and gets the session in its place. Only a base that ends in '/' works, and nothing makes the caller add that slash. The existing comment even warns about it, which treats the pitfall as expected behaviour instead of fixing it. I want the session appended as one extra segment in every case, so I route the call through a Resolve(url, session) helper. That helper must add exactly one separator, whether or not url already ends in '/'. It probably also needs to escape the session so that characters like '?', '#' or '/' cannot change the path or start a query. The comment changes to describe the new rule, and the JSON-splicing warning stays as it is.

Other places in the router that resolve against a base URL with new Uri(base, relative) probably have the same flaw and need a look, so that they behave the same way. A test should send a probe with ProbesCarrySession on, using a base URL both with and without a trailing slash. It should check that the server sees the full base path followed by the session segment in both cases. It should also check that with the flag off the probe still goes to url unchanged.